The routine that loads an NF-e XML file into an nfeProc object uses throwaway local names like serializer1, obj1 and nfeProc1. They say nothing about their role and make the method harder to read. The variables should get descriptive names, with behavior left exactly as it is.

The method opens arquivoXML as a read-only FileStream. It builds an XmlSerializer for nfeProc, deserializes the stream into an object, casts that object to nfeProc, closes the stream and returns the result. Any exception goes to the catch block. The locals carry numeric suffixes (serializer1, obj1, nfeProc1) that suggest siblings which do not exist in this scope. That is confusing next to the field-like name arquivo. I am renaming them to serializerArquivo, objArquivo and nfeProcArquivo so each one clearly relates to the file being read.

This is a pure rename. The order of operations, the stream handling and the exception path stay the same. I am deliberately not restructuring anything else. The redundant new nfeProc() before the cast, and the stream not being closed when deserialization throws, are left as they are to keep the change minimal. Every use inside the method, including the return statement, has to use the new names. No test needs to change, but an existing load test should still return the same object.